Clean up two small bits of noise in the auditorium adorner. Its constructor line that subscribes to data-context changes ends with stray semicolons. The logical-children enumerator property keeps its result in a throwaway local before returning it. Tidy both without changing behaviour, so the class reads cleanly.

In the AuditoriumAdorner constructor, the line that attaches AuditoriumAdorner_DataContextChanged to DataContextChanged ends in ";; ;". The compiler treats the extra semicolons as empty statements, so they do nothing, but they look like a typo and invite doubt about whether something was meant to follow. The LogicalChildren override adds _container to _logicalChildren, then stores _logicalChildren.GetEnumerator() in a local IEnumerator named result and returns it on the next line. The local adds nothing.

I'm keeping this strictly cosmetic. I drop the empty statements and return GetEnumerator() directly. I'm not restructuring how _logicalChildren is populated, since that would be a behavioural change outside this cleanup. Nothing else needs to change. No new test is warranted. Existing behaviour should hold: the handler still fires on DataContext changes, and the logical children still enumerate _container.